The sheet canvas views, including the chart builder, no longer compile against the current grid services library. That library has renamed the members of its layout direction and range type enumerations, so every reference using the old names now fails. Charts built from a report matrix, the flipped matrix chart and the measures-only chart are all affected, along with header detection, resizing and tooltip code in the sheet view. The wanted outcome is that these views build again against the library as it is now, and that charts show the same series, legends and axis labels as before.

Today the chart code asks the report matrix for its panels with FindPanelRangeByDirection, passing LayoutDirection.Vertical for the row range and LayoutDirection.Horizontal for the column range. It then walks rows or columns and pulls tuples with GetRangeTupleByRow or GetRangeTupleByColumn, passing RangeTypes.Cell. The flipped builder starts one past the row panel's top edge to skip the header row. The normal builder walks from zeroIndex up to rectRow.Height + rectRow.Y - 1. The column-based loop runs from startVal up to rectCol.Width + rectCol.X - 1. None of that logic is wrong. The trouble is that the enumeration members it names no longer exist under those spellings in the grid services library, so the file stops compiling.

The cause sits outside this code. The library's LayoutDirection members are now lower-case: vertical, horizontal and none. Its RangeTypes has collapsed or renamed its members, with Values and Header now the names in use. I plan to update every reference to the current names and leave all the surrounding logic alone. Another option is a local alias layer or integer casts to keep the old spellings alive. I reject that because it hides the mismatch, and casts would depend on ordinal values I have no reason to trust. A plain rename keeps the code readable and matches what callers in the rest of the project have to write anyway.

The mapping needs care. Direction is easy: Vertical becomes vertical, Horizontal becomes horizontal, None becomes none. I must not swap them, even where the local variable names look odd. Here rowRange comes from the vertical panel, and in the sheet view colsPanel comes from the vertical panel too. Those pairings stay exactly as they are. For range types, the chart loops passed Cell, and the tooltip code in the sheet view passed Value. Both become Values, and HeaderCell becomes Header. I am fairly confident Values is the data-cell counterpart, but I still need to check the library to confirm that GetRangeTuple* with Values returns the same tuples Cell used to. If it differs, series names and axis labels would quietly change without any compile error.

The same renames have to go through the whole sheet view folder. That covers the header checks in IsHeaderRange-style logic, GetColumnsPanelHeight, the cell-resizing code that branches on range.Direction, the border-resize helper with its cursor choice and its none check, and the tooltip path. Other files outside this set probably reference the old names too. A full build of the solution will turn up anything I miss, since the old names fail to compile.

For tests, the build itself is the first check. Beyond that, I want a chart test on a small known matrix with one row dimension, one column dimension and a measure. It should pin the series names, legend text and axis labels from CreateChartFromMatrix, CreateChartFromMatrixFlipped and the measures-only path. It should also confirm that FindPanelRangeByDirection still returns the row and column panels with the same rectangles, so the row and column roles stay the same.